The device-program test classes prefix every test name and class summary with short codes such as E1, F3, G6 or C2. These codes mean nothing to anyone reading the tests or a failing run, and they have already drifted: in the "Site inspection" forms tests, two different tests both start with E1. Names and summaries should say only what is being tested, in plain words, so a failure report is readable on its own and nobody has to keep a set of labels in step with the tests. No test's behaviour should change.

Right now each test in the forms class is named with a letter-and-number code in front of a readable description: E1_StartANewEntry_ThenResumeTheSavedDraft, F8_TableOfRepeatRows_RefusesThePageBelowItsMinimum_AndAddsARowOnItsOwnPage, and so on. The class summary repeats the list of codes ("E1-E8, F1, F3, F8") before describing the "Site inspection" form. The same pattern runs through the capture, sign-in, widgets and sync test classes, whose summaries list ranges like "G1-G7, H1-H4, I1, I2" or "C1-C4 sync and transfers, N1-N4 tasks".

The trouble is that the codes carry no meaning inside the code base and nothing keeps them honest. The clearest sign is at the bottom of the forms class: AFormWithoutItsPrintingTemplate_IsRefused was given the prefix E1, the same as the draft-resume test at the top, even though it tests something quite different. Once one label is wrong, a reader can no longer trust any of them. The rest of each name already says what the test checks, so the prefix adds a second, weaker description that has to be kept in step by hand.

I could renumber the stray E1 and leave the scheme in place, or move the codes into an xUnit trait so they stop cluttering the names. Both keep the maintenance burden of a label set that nothing in the project checks, and both leave the question of what a code means unanswered for anyone reading a failure. Dropping the codes and letting the descriptive part stand alone is the smallest change and removes the whole source of drift. I apply it to every test class that uses the codes, not just the forms one, so the suite reads the same throughout.

For each class I strip the prefix from every [Fact] method and rewrite the summary so it keeps only the plain description: "The 'Site inspection' form of the seed, filled in on the device program", "Launch, sign in with a password, and open the app again", and similar. Test bodies, helpers such as OpenForm and the internal AddPart steps, and the asserted screen text all stay as they are. This is purely a change of names and comments.

The edge case that matters is collisions. With the codes gone, two methods in one class could end up with the same name. In the forms class, the two former E1 tests become StartANewEntry_ThenResumeTheSavedDraft and AFormWithoutItsPrintingTemplate_IsRefused, which differ, and the other names there are all distinct after the prefix is removed. I still need to check the other classes in the same way. Test names are also public method names, so anything that picks tests by name, such as a run filter or a reference from another test, probably needs a look to see whether it uses the old prefixed names.

No new test is called for, since behaviour does not change. What has to hold is that the project still builds, that the runner finds the same number of tests as before under their new names, and that they pass as they did. A quick search for any remaining code-style prefix or a stale code list in a summary confirms nothing was missed.